Three behaviours are not pinned down by the game tests. Some time after a Classic level starts, the "See Cards" button should be fully opaque. After a win and moving to the next level, the interstitial ad cadence over retries should still produce exactly one ad. And a single back press from the highscore screen should return to the menu without quitting. Pressing back a second time should quit. These paths need checks so regressions in ads, visibility or back navigation are caught.

The player script's "back" command presses Escape and steps one frame, but it never releases the key. Escape therefore probably stays held into later frames. That could make one "back" act like several, and a back from Highscore to Menu might already set Engine.quit. The existing test only asserts that quit is true at the end, so it would not notice an early quit. I'll release Escape right after the step. In the test, I'll assert Engine.quit is still false after the first back that returns to "== Menu ==". That pins one press to one navigation.

For the rewarded video test, I'll wait 2 seconds after starting level 1. Then I'll check that the first object tagged "seecardsbutton" has a SpriteRenderer alpha of 1 within 3 decimal places. This probably covers a fade-in.

For interstitials, I'll win, tap Next Level, and then run two Menu/Try Again cycles. Exactly one "ad: interstitial" line should appear. That checks the ad counter's behaviour across a level change, which probably needs a fix somewhere else.